The discover proxy's identify handlers carry names copied from the discovery path. The handlers for the identify-done and identify-status events are called Identify_DiscoveryDone and Identify_DiscoveryStatusEvent, although they deal only with identify. The local holding the communication handler is named just `com`. Anyone reading or debugging this class is likely to confuse the identify flow with the discovery flow. Please make the names say what each piece actually does. The events raised, their arguments and the order of subscribing and unsubscribing must stay exactly the same. This is part of a wider naming cleanup across the communication layer.

In DiscoverProxy, the identify path subscribes two private handlers to _discover: Identify_DiscoveryStatusEvent on IdentifyStatusEvent and Identify_DiscoveryDone on IdentifyDone. There is also a second, one-argument overload of Identify_DiscoveryDone that raises our own IdentifyDone event. When _discover is null, Identify calls that overload directly with a Status.Error result. The event-handler overload unsubscribes both handlers and then forwards to the raising overload. AbortIdentify unsubscribes only the status handler before calling _discover.AbortIdentify(). The code works. The trouble is that "Discovery" in these names points a reader at the DiscoveryDone path, which is a separate concern in the same class.

I'll rename to Identify_IdentifyDone and Identify_IdentifyStatusEvent, matching the events they bind to. I'll keep both overloads of the done method under the same new name so the existing pattern stays as it is: a sender/args handler plus an args-only raiser. An alternative would be the On… convention some sibling files are moving to, such as OnFirmwareUpdated. Here, though, the Identify_ prefix mirrors how the discovery section of this class is probably named, so I'll stay within the local convention and not restructure. I'll also rename the constructor local from `com` to `commHandler`, matching DaliDiscoverProxy.

The real risk is a partial rename. Every += has to keep pairing with its -=, or a stale handler stays attached and fires twice on the next identify. There are five sites to keep in step: the subscribe in Identify, the unsubscribe in AbortIdentify, the two unsubscribes inside the done handler, and the null-branch call. Overload resolution must still choose the one-argument raiser both from the null branch and from inside the handler. It will, because the argument counts differ.

These methods are private, so nothing outside the class should break, though I'll search for reflection or string references to be sure. A test should pin down three things. Calling Identify with a null _discover raises IdentifyDone with Status.Error. Repeated identify cycles raise IdentifyDone exactly once each. After an abort, status events are no longer forwarded.